The tower screen's experience bar always looks full, however much experience the player has toward the next level. It should fill in proportion to current experience over the experience needed for the current level, so players can see their real progress.

When the tower view refreshes, it computes the bar value as Model.GetCurExp() divided by Model.GetCurExp(). That is the value divided by itself, so it is always 1, or NaN when experience is zero. The denominator should be the current level's cap. That cap probably lives on the global Model singleton as curLevelMaxExp. Because this view's own Model property shadows that name, I need global::Model.instance to reach it. I keep the numerator, and the UpdateExpValue and UpdateLevelShow calls, as they are.

One edge case is a curLevelMaxExp of 0, which would give infinity or NaN. I should check that the cap is always set before this refresh runs. While I'm in the file, I'll drop the usings for Common.network and Game.BigEvent, since nothing here seems to use them, and then confirm the file still compiles. A test should pin down that, for example, half the level's experience gives a bar value of about 0.5 rather than 1.